The dimensions editor sets the profile drop-down's combined value through a method whose name suggests it behaves the same as the text fields' method, but the drop-down's API now works differently. The editor should use the drop-down's current API and keep its behaviour when reading from the scale and when loading several shipments.

The editor loads shipment dimensions in two places. When a scale reading arrives, inside a ControlUpdateScope, it switches the profile drop-down to 0 (custom dimensions), then pushes the measured length, width and height into the text fields. When loading dimensions, it feeds each dimension's ProfileID into the drop-down so it can show a shared value or a mixed state. Both places call SetMultiValued on the drop-down, the same name the text fields use. The drop-down's method is probably being renamed to ApplyMultiValue elsewhere, which breaks these calls, so they have to follow.

I am only changing the drop-down calls. lengthField, widthField and heightField keep SetMultiValued, because their API is not part of this change. Passing 0 for custom and the raw ProfileID otherwise stays the same. Other callers of the drop-down's old method still need a look. A test should check that a scale reading selects the custom profile, and that loading shipments with differing ProfileIDs shows the mixed state while matching ones show the shared profile.